When no default OCR format has been saved, the app currently falls back to MultipageTIFF. That format is no longer wanted, and the Settings page does not offer it. The fallback should be a format the Settings page offers, so a fresh install opens with a valid choice already selected.

The settings data manager sets default_defaultOcrFormat to OcrFormat.MultipageTIFF for the case where nothing is stored under DefaultOcrFormat. Because the Settings page does not list that value, a fresh install probably shows no format as selected. Saving the page without touching it could then silently pick whatever option comes first. I am dropping MultipageTIFF from the OcrFormat enum altogether and making AdobePDFwithimageontext the default. I prefer that to mapping the old value to something else, because a dead enum member invites new callers to use it. I still need to check for persisted "MultipageTIFF" strings and any other references, since parsing a stored value would now fail.

Removing the member breaks the store-job test that passes OcrFormat.MultipageTIFF, so that call switches to AdobePDFwithimageontext. In the admin site test, right after the workflow check, I add an assertion that Settings.aspx renders the AdobePDFwithimageontext option as selected. That pins down that the default shown with nothing stored is one the page can actually display.